A new game in the example world starts and plays, but the player can't do the basic things that come next. Facing the trader should show a prompt and walking away should hide it. The inventory window should open, and its items should be usable, equippable, droppable and repairable. Items lying in the world should be picked up when walked into. Quick slots 1–9 should work from the keys and the touch bar. Today the scene setup leaves out much of what these features read, so they fail or are unreachable. The world should be complete enough for tests to drive each of these player actions from a fresh new game.

Right now the game scene builder gives the story manager only its `_graphFlowManager`. It fills the HUD's item-slot prefabs with a `Button`, a `UiButtonAnimator` and a `UiItemHandler`, and it sizes the quick-slot bar with `QuickSlots = 8`. The player object gets a tag but no layer, and nothing sets its `_interactionLayers`. That is enough to reach `GameState.Playing`. It is probably not enough for interaction, where the controller can only find props, NPCs, animals, tourists and vehicles through a layer mask. It is also probably not enough for the inventory, quick slots and drag-and-drop, which read HUD arrays and child objects that are never created.

The quick-slot count is the clearest case. Slots are numbered 1 to 9, so the HUD's lists are indexed at 1..9, and a length of 8 leaves out slots 8 and 9. I'll make it 10 and document why. `uiQuickSlotButtons` will get that many buttons. The touch bar will get `QuickSlots - 1` drop targets, with `slotIndex` set to i + 1 so they cover 1..9. Each target holds one `QuickSlot` child, and those children feed the handler's `QuickSlots`. Effects follow the same pattern: scripts call them by id from 0 (item collected) to 5 (healing), so `VfxSystem` needs six prefabs.

I'll do all of this in the scene builder rather than making the game scripts more forgiving of missing references. The builder is where the example world is defined, and the scripts should run as they would in a real scene. I'll use `Wire.Set`, `Parts` and `Placeholders.Fill` the way the rest of the file does. There are a few things those helpers don't cover. `uiPlayerStats` needs its `_statsBars` (10) and a `statsList` sized to `GetNumberOfPlayerStats`. The item details window needs a `Details` child. The use, equip, unequip and repair buttons need real `Button` components. The drop-area controller needs each area tagged as USE, DELETE, DROP or REPAIR. `topMenuButtons` (12) have to be filled after `Parts` runs.

There are some edge cases. The slot prefabs now carry a `BZDragHandler`, but a prefab can't reference a scene object, so `dragParent` must be null. A dragged slot then goes up to the canvas root and comes back when the drag ends. The tutorial's `_tipWindow` should start inactive so it doesn't cover the HUD. An `EventSystem` is needed for pointer and drag events. The story manager also needs `_mainQuestsList` and `_mainQuestsBasicComponents`. I'll give it two `GraphFlowContainer`s, each with three `TaskStackData`, because code that indexes task stacks probably expects them to exist. `UiGamePadHelper` and `DiaryManager` probably need to exist as well, since other systems likely look them up.

Other files have to change with this. Layer names from 8 onward ("Player", "Npc", … "FishBait") have to be registered so that `GameLayers.Player` and the mask bits refer to real layers, and the trader's NPC prefab needs `GameLayers.Npc`. The item database grows: twigs and fiber take ids 1 and 2, apple and water become 3 and 4 with their consumable values, the axe becomes 5, and a repair kit at 6 can repair tools. Every index into `Content.Items()` needs checking. The trader's favourite food moves to index 3, and new games start from `Content.StartingItems()`. On the player island I'll leave an old axe, `Items()[5]`, on the beach at (16, 0, 20) with 40 resistance left. That gives the tests a worn tool to pick up and repair.

Tests should start from `StartNewGame` and act as a player would. Facing the trader shows the prompt and walking away hides it. `PlayerMenusToggle(2)` enters `InventoryMode`. Clicking a slot selects the item, and eating an apple is reflected in the player's stats. Walking into the beach axe picks it up worn, and the repair kit restores it. Each quick-slot key from `GetActionQuickSlot(1..9)` uses the item in its slot, and no index falls outside the HUD lists.